In the sanctuary shop, the refresh cost shown next to the gem label is computed with the arena shop's formula. The refresh check uses the sanctuary formula, so players can see one price and be charged or blocked by another. The displayed cost should match what the refresh actually requires.

When the shop is in sanctuary mode, the code sets the icon to Icon_SanctuaryPoint and shows the current SanctuaryPoint balance. But it fills labelShopCostGem from Formulas.CalcRefreshArenaShopCostExploit(currentCharacter.SanctuaryShopBuyTimes). The existing comment admits that onClickRefresh gates on the sanctuary formula instead. So the number on screen is in sanctuary points and based on sanctuary buy counts, yet it follows arena pricing. That is a display bug.

The fix is to use Formulas.CalcRefreshSanctuaryShopCostSanctuaryPoint with the same SanctuaryShopBuyTimes argument, which matches the icon, the balance label and the gate. I'll update the comment so it no longer describes a mismatch. The other way round, pointing the gate at the arena formula, would change what players are charged, and that is out of scope. Nothing else in this block needs to change, since Reposition still runs after the text is set. A test should check that the shown cost equals the sanctuary formula across several buy-time values, and ideally that it matches the amount onClickRefresh checks.